In the guild test that checks the gather effect on the player's hero, the assertion that exactly one "effect_16001(Clone)" child exists is written with a separate filter before the check. The check should be written in xUnit's predicate form, so the intent is clearer and analyzer warnings go away.

Right now the test takes the hero's transform, enumerates its children as Transform, filters them by name "effect_16001(Clone)" with a LINQ Where, and passes the result to Assert.Single. That works, but xUnit offers an Assert.Single overload that takes the collection and a predicate. Its analyzers probably flag the Where-then-Single pattern and suggest that overload. The predicate form also tends to give a failure message that reports the count of matching items, not just that the filtered sequence was the wrong size.

The fix is to pass hero.Cast<Transform>() and the name predicate straight to Assert.Single. The semantics stay the same: exactly one child with that name must exist after the "send 44 3" push. I keep Cast<Transform>() because Transform enumerates as non-generic. Nothing else in the test needs to change. The Where call may have been the only LINQ use besides Cast, so the using directive stays.